The configuration save and load code in TordeLin.Configuration is noisier than it needs to be. Element names are cast explicitly to XName even though strings already convert to it, and the loader builds the config into a local variable only to return it on the next line. Please tidy this so it reads plainly. Saving and loading must behave exactly as they do today.

In Save, the local element helper and the root "DesktopHubConfig" element both pass names through an explicit (XName) cast. XName has an implicit conversion from string, so XElement's constructor accepts the plain string. Dropping the casts leaves the element names the same. The (object) cast on the XElement branch has to stay. Without it, the conditional has no common type between XElement and the IEnumerable from Enumerable.Empty, and the helper would not compile. A null value still yields an empty sequence, which XDocument skips, so missing settings are still omitted.

In the loader, the TordeLinConfig built from the root is put into a local called config and returned straight away. I'll return the object initializer directly. The initializer's property reads and defaults stay as they are. That includes the fallbacks to defaultConfig and the ProxyConfig choice based on whether a "Proxy" node exists. Nothing else depends on the local. A round-trip test, saving a config with some null and some set properties and reloading it, should show the same values and the same omitted elements as before.